The OLT telnet client loses and mangles text in ways a user of WaitFor notices. A prompt that arrives in two packets is never seen, because each packet replaces what came before. With nobody subscribed to the read event, or with a reader that throws, receiving stops. Telnet commands mixed into the text have to come out cleanly while the text around them is kept exactly once. I want that behaviour pinned by a test against a fake peer, so the client can be trusted on real devices.

The receive path stores each packet's text as the working data by plain assignment, so WaitFor only ever sees the latest packet. A prompt such as "5680T>" split across packets never matches. It also raises ET_Read without checking for subscribers, and it rethrows reader exceptions from the callback. The client side is changing so that text accumulates until WaitFor clears it, the event is guarded, a failing reader is only logged, and the next receive is started in one place. The SEND constant also becomes byte 1, not the character '1', so subnegotiation compares against the real value.

To test this I need the fake peer to send raw bytes, not just UTF-8 text, and to read single bytes back. So I add a params byte[] Write that the string Write delegates to, and a ReadByte. I would rather drive real bytes over a socket than call the parser directly, because the bugs live in how packets arrive.

The test connects TelnetClass to the peer with no reader attached. It sends one packet holding text around an escaped 255, a NOP, a DO 1, a terminal-type subnegotiation, and a lone IAC at the very end. It then expects WILL 1 back, proving options are answered with no subscriber. Next it attaches a reader that throws, sends "T", waits for the reader to run, and sends ">". WaitFor must see "M", a single 255 character, then "A5680T>". That pins the once-only text, command stripping, the split IAC and accumulation across packets. It also shows that a throwing reader does not halt receiving.